The level-complete message setup and the score-bar and floating-number code in this GameController part are harder to read than they need to be. There is a temporary string that is declared empty and then immediately overwritten with a literal, and the bar-fill and fade arithmetic is cluttered with (float) casts that do nothing because the expressions are already floating point. I want this tidied so the formulas read as plain arithmetic. Nothing a player sees may change: the same sprite, the same bar fill at every score, and the same fade curve.

Today the message board setup declares atlasid as string.Empty and assigns "MessageTextLevelCompleted" on the next line. It passes that variable once, to SM.CreateSpriteFromAtlas. No branch picks a different id, so the variable is noise. I can pass the literal directly and the sprite created is identical. The same kind of clutter appears elsewhere in GameController: a swapin flag that is set but never read, a done flag that only mirrors FieldExists, and a strval guard that is always true. So this part fits a wider tidy-up of the class.

The score bar has three regions. Below StarScore[0] it fills linearly up to STAR1SCOREBARSCALE. Between the first and second thresholds it interpolates toward STAR2SCOREBARSCALE. Above that it interpolates toward 1.0f. Every form casts Score to float, which is what matters, and then also casts StarScore entries and the threshold difference to float. With a float on the left, C# promotes the int operands, so subtraction and division stay in floating point. For example, (float)Score - StarScore[0] is a float, and dividing it by the int difference StarScore[1] - StarScore[0] is float division. The extra casts change nothing.

The one cast I must keep on each line is the leading (float)Score. Without it, Score/StarScore[0] would be integer division and the bar would snap to 0 or a whole multiple. That is a real regression, and it is the trap in this cleanup. The difference inside the parentheses is computed in int either way, both before and after, so overflow behaviour on that subtraction is unchanged. Dividing by zero when two thresholds are equal gives an infinite or NaN float before and after alike. I am not trying to fix that here. The existing clamp comment shows the bar is bounded afterward anyway.

The fade computes val as dist divided by totaldist, and today it casts totaldist to float. Dropping that cast is only harmless if dist is itself a float. If both were ints, val would collapse to 0 until the end and the 20% fade-in and fade-out would vanish. Before removing it I check dist's declaration. I only drop the cast if dist is declared float, which the float val assignment suggests but does not prove. The other edits in this class use the same reasoning. In k*diff, diff is a vector, so k promotes. In HILOMULT multiplications, the other side is a float or a Vector3.

I am considering, but not choosing, introducing named locals for the threshold gaps, or a helper that interpolates between two marks. Either would read better, but it would reshape the logic at the same time as removing casts, and I want this to stay a mechanical no-op that is easy to review. The repeated STAR1-to-STAR2 expression appears in two branches. I leave that duplication as it is.

A test should pin the bar scale at representative scores against StarScore such as {100,300,600}. Score 50 should give half of STAR1SCOREBARSCALE. Score 150 should give STAR1SCOREBARSCALE plus a quarter of the gap to STAR2SCOREBARSCALE. A score between the second and third thresholds should interpolate toward 1. Checking these confirms that no integer division crept in. For the floating number, alpha at val 0.1 and 0.9 should both be 0.5, and the message text sprite should still come from "MessageTextLevelCompleted".